The code that builds the changes tree in the configuration form is hard to read. In PopulateFeatureChanges, in the method that opens the changes window, and in the timer-driven refresh, the locals carry unclear names such as cznTemp, cznNum, cznNum1–4, prod1Var, cat2Var, sub3Var, par4Var, parnt, prodNum, catNum and subNum. None of them say what they hold, which makes the four-level product/category/subgroup/parameter walk hard to follow and risky to change. Please give these locals descriptive names. Behaviour, node order, IDs and tree contents must stay exactly the same.

Right now the flat list of FeatureViewItem entries is built in two places, the method that creates _viewChanges and the refresh that clears maintree between BeginUpdate and EndUpdate. Both walk Verification.Modified positionally through four nested loops: product, category, subgroup and parameter. For each parameter they add an "Original:" leaf, read from Verification.Originals, and a "Modified:" leaf. IDs come from a counter that starts at 1 and increments after every add. PopulateFeatureChanges then builds the TreeView recursively from ParentID. The logic is sound, but the names hide it: a single counter and all four loop indices share the cznNum stem, and the level keys are called prod1Var and the like.

The trouble is readability, not behaviour. The comments already describe the walk in domain terms (product, category, subgroup, parameter, original, modified) and in terms of IDs and parents, so I take the names straight from that vocabulary. The counter becomes nextId, since it always holds the ID the next item will get. The loop indices become productIndex, categoryIndex, subgroupIndex and parameterIndex. The current keys become product, category, subgroup and parameter. The saved parameter ID becomes parameterId. The three lookup dictionaries become productIds, categoryIds and subgroupIds, because they map a name to a node ID. The list becomes items in both builders and in PopulateFeatureChanges.

I considered folding the two nearly identical builders into one shared helper, or switching from positional ToList()[i - 1] indexing to foreach over the dictionaries. Both would be better structure, but both change how the code runs. Replacing positional indexing would also drop the dependence on productCount, which a comment marks as a constraint. I want a rename that can be checked line by line against the current logic, so I leave the structure alone and only rename. The literal 0001 becomes 1, which is the same integer value.

Several edge cases stay as they are and must not change. productIds still uses Add, so a duplicate product key would still throw. categoryIds and subgroupIds are still assigned by indexer, so names reused across products or categories still overwrite earlier entries, as the comment explains. I reword that comment to use the new dictionary names. The comments about productCount possibly exceeding Modified, and about a KeyNotFoundException when a parameter is missing from Originals, stay accurate and keep their meaning. The order of Add and increment is kept exactly, so product, category, subgroup, parameter, original and modified still get IDs 1 through 6 in the single-item example the comment gives.

Every occurrence inside each method has to be renamed together, including the recursive call in PopulateFeatureChanges and the two top-level calls that pass the list. I am leaving the parameter name thelist and the local temp alone. These are all method locals, so nothing outside the three methods should be affected, although a quick project-wide search for the old names is still worth doing.

A useful test fills Verification.Modified and Originals with at least two products that share a category name. It captures the flat list of ParentID, ID and Text triples, or the resulting TreeView node texts and nesting, from both the window builder and the refresh, and checks that both produce the same sequence as before. It should also check the sequential IDs and that the Original and Modified leaves sit under the right parameter. It should confirm that the existing exceptions still occur, the duplicate product key on Add and a parameter missing from Originals.